The HERE Maps activation flow sometimes ends early or misbehaves. If the app resumes while the explanation dialog is still open, the activation check can finish before HERE WeGo is even opened. If launching the activation screen fails, the result can be lost or an error thrown. The flow should report activation only after the user comes back from HERE WeGo, and should cleanly return false on failure.

Right now the method assigns a fresh TaskCompletionSource to the hereMapsActivationSource field before awaiting hereMapsActivationDialog.ShowDialog. OnResume completes that field, so any resume while the dialog is up (the user switching apps and coming back, for example) probably resolves the task before the activation intent is started. The catch block calls SetResult(false) on the field. If OnResume has already completed it, this throws inside the catch. If another call has replaced the field, it completes the wrong source. After a failure the field also keeps pointing at a finished source, which a later OnResume will still see.

I'll create the source as a local and await that local, so this call always waits on its own task. The field gets the local only after the dialog returns, just before the intent is built and started. That way only a resume after the launch can complete it. On failure I clear the field and use TrySetResult(false) on the local, so a source that has already completed doesn't throw. OnResume probably already checks the field for null, but I need to confirm that. Tests should check three things: a resume during the dialog leaves the task pending, a failed launch returns false without throwing, and a resume after a failure has no effect.